There are no tests for what happens when the server we connect to is linked to another server of a different version. A linked 4.x/5.x mix should log an "Unsupported Configuration:" warning. A linked server that needs a different client should offer that client as an update. Both behaviours need to be pinned down so they don't regress.

The job tests already cover single-server cases such as LegacyServerStartsTheLegacyClient, and the Session helpers can start fake servers with options like "--version" and "--linked". I'll add two cases. In the first, a version 4 server is linked from the main server, the 4.0 client is deployed beside a 5.0 deployment, and the app is launched from 5.0. After the run reaches Successful, s.Log() must contain "Unsupported Configuration:". The exit alone doesn't prove the warning, so the log check is what pins it. In the second, the linked server is version 6 with a "--download-url" that uses the {port} placeholder, which the fake server probably fills in. The test waits for the "Client Update" screen.

Deploying "clients/4.0" and then "5.0" in one session probably copies files into folders that already hold some of them. The directory copy helper calls File.Copy without overwrite, which throws on an existing file, so that call needs the overwrite flag set to true.